In gameIdInput.Set_Text, the title sprite is held in a one-letter local named `s`. That name hides what it holds. Readers of the language-fallback logic have to trace the lookup to see that `s` is the TitleText sprite. Renaming it would make the method easier to maintain. Behaviour must stay exactly the same.

Set_Text finds the TitleText object and takes its UISprite into a local called `s`. It sets spriteName to "txt_newid_" plus the current language and asks the atlas for that sprite. If GetSprite returns null, it falls back to "txt_newid_en", and then it calls MakePixelPerfect. The logic is fine. The problem is only the name `s`, which is used seven times and says nothing about what it refers to.

I'm renaming it to titleSprite everywhere in the method. I am not touching the lookup, the fallback condition, or the sameID visibility handling. I could fold the declaration into its assignment, but keeping the two-line form keeps this a pure rename. The same tidy-up, `ss` to `parts`, probably belongs alongside in UserRank's remaining-time formatting. Since nothing observable changes, I'll just confirm that the existing behaviour still holds: an unsupported language still falls back to the English title sprite, and bDuplicate still controls sameID.